The generated message classes in the WeldaBex namespace pass every field id to the `Fdef` constructor with an explicit unsigned cast, while `getFieldDef` compares those same ids as plain `int`. Field ids should be treated as ordinary signed integers everywhere, so that these classes build cleanly against the field-definition API and stay consistent with the switch lookups. Each file also carries a `using CommonDataContract = CommonDataContract;` alias that maps a name onto itself and adds nothing. It should go. The ids and field metadata reported by `getFieldDef` and `getAllFields` must not change.

This class builds its field metadata in two places. `getFieldDef` switches on `fieldId % 10`, checks the exact id, and returns a new `Fdef` with the name, `PrimitiveType`, id, and two false flags. `getAllFields` builds a fresh list with the same four definitions: sqlDataFilePath, sqlInstancePath, sqlInstanceDataPath and sqlSaUserAccount. In both places the id argument is written as `(uint)` followed by a literal. The lookup itself is done with `int` comparisons, so the metadata and the lookup disagree on signedness.

Other generated classes are being moved the same way. The GalteRen ones change `(uint) Field.x` to `(int) Field.x`, and another WeldaBex class drops `(UInt32)`. That probably means the `Fdef` id parameter is becoming `int`. A `uint` argument would then no longer convert implicitly, and every one of these call sites has to change together. I still need to check the actual `Fdef` signature and search for other callers that pass unsigned ids. In this file the ids are integer literals, which are already `int`, so I drop the cast rather than writing `(int)`. The explicit `(int)` is only needed where the source is an enum member, as in GalteRen.

The ids here are all positive, and the largest, 16480646, is far below `int.MaxValue`. Changing from unsigned to signed therefore changes no value and cannot wrap. The self-referencing `CommonDataContract` alias is redundant. Removing it leaves any `CommonDataContract` references resolving through the namespace itself, but I should confirm the file still compiles without it.

Tests should pin down that, for each of the four ids, `getFieldDef` returns the expected name, `PrimitiveType` and id. Any id that matches the remainder but not the exact value should still get no definition. `getAllFields` should return the same four definitions, so the two code paths cannot drift apart. The whole solution building is the main check that no unsigned call site was missed.